The device-model parameter container is split across many partial files, and several of them declare the same fields, such as LocalUserLevel and STD_LockingState_1. C# rejects duplicate members. Each parameter should be declared once, so the class builds and the name-based dependency and refresh lists still work.

Each partial file of the container copies the parameter fields that its own attributes name in dependency or refresh lists. In this file that includes LocalUserLevel (EDDI32DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject), the locking state that most writable bus settings depend on. Other parts of the same class declare these fields too, along with WLAN_*, MID_* and SW-option fields. That gives duplicate definitions in one type. I am removing the copies from the per-feature files instead of renaming them, because the lists refer to these fields by string, and the names must match exactly.

One declaration of each field still has to remain somewhere in the class. Probably a shared file holds it, but I still need to check that for every name I drop, or the string lookups will fail to resolve. The doc comments that described the removed fields now sit above the next member and should be tidied. A test should build the container and check that every name in every dependency and refresh attribute resolves to exactly one field of the expected type.